Reading a device's configuration goes wrong in three ways. During the UP parameters, each follow-up request carries the index that was just answered instead of the next one. After the inputs, a device with no alarms is still asked for alarm set points. A read that ends at the CO section because the device has no time schedules finishes differently from one that ends at TS: its status text is different, it is not auto-saved on the first tab, and Quit can be enabled during complex sequences. Every read should walk the sections in order and finish the same way.

In the UP branch, once a response arrives without error, the code builds the next "01 08 03 90 01 0x" frame from readCommandsIndex as it stands. Only after that does it either increment the index or, when the index equals nofUPpar, switch to UI. The frame therefore carries the index whose answer has just come in, not the next one, so the device is probably asked for the same parameter twice. The UI and CO branches already increment first and then build the frame. I will do the same in UP: increment, send, and then check readCommandsIndex == nofUPpar to hand over to UI. The "< 16" test that picks the single-digit hex form now applies to the new index, which is what the frame should carry. The last frame before the hand-over now asks for index nofUPpar. What the UI hand-over itself sends still needs a look, so I can confirm the device is not left with two requests in flight.

When itemNumber passes nofUI + nofVI, the code always sends "01 08 03 95 01 00" to read alarm section set points. A device with nofAL equal to 0 gets a request it cannot answer. I will send the loop request "01 08 03 92 01 00" in that case instead and update the comment to say so. The section flags set earlier in that block are not changed. I still need to check that the state the next response lands in, which is set before this send, is handled correctly when the first response comes from loops rather than alarms. If it is not, that state needs to follow nofAL too.

The larger problem is the end of a read. Two full copies of the finishing logic exist: one at the end of CO and one at the end of TS, and they have drifted apart. The CO copy writes "Read Runt. Completed" and "Read Def. Completed", while TS writes the full words. CO only turns the status box green inside the rtbShow branch, and it always copies rtbSH into rtb, even during complex sequences. It skips textColorChange in write stage 1. It enables Quit regardless of complex sequences and always sets textChanged. It never runs the auto-save on tab 0, nor the command-line save to clinReadFilePath. The TS version is the more careful one, so I will move it into one private method, finishRead, and call it from both places.

I could instead patch the CO copy line by line to match TS. That leaves two blocks of about 130 lines that will drift again, and a CO-terminated read is only the "no TS" case of the same event. One method makes the two paths the same by construction.

Behaviour does change for reads that end at CO. Status text wording changes. A non-complex read goes green even when rtbShow is 0. During complex sequences the editor is no longer overwritten. Textcolouring now also runs in write stage 1. Quit stays disabled inside complex sequences. A write-complex no longer marks the text as changed. Tab 0 now saves. All of this is intended, but anything that compares the old abbreviated status strings would need checking. The per-branch statements that stay behind, such as tsExec = 0 before the call, are kept as they are.

Tests should check several things. The UP frame sequence should run from index 1 up to nofUPpar with no repeated index, including the switch from one hex digit to two. A device with nofAL = 0 should get the 92 request after the inputs, and one with alarms should still get 95. A device with no TS should finish with "Read Runtime Completed" and leave the same state as a TS-terminated read. That covers button states, textChanged, whether the port is closed, the save on tab 0 in both GUI and command-line mode, and the stage changes for read-complex stages 1 and 4 and write-complex stage 1.